The test code builds a fresh empty folder under the temp directory by repeating the same long Directory.CreateDirectory/Path.Combine/Guid expression in several places. Make that one shared helper so every test gets its scratch folder the same way and later changes touch one spot.

Right now the test file makes temp folders with an inline Directory.CreateDirectory over Path.Combine(Path.GetTempPath(), Guid.NewGuid().ToString()), taking FullName. It does this in MacroFolder, which writes an image and sound file per name, and again in the macro popup test that writes a fake browser script. ProgramFixture's constructor uses the same expression to set XDG_DATA_HOME. Three copies of one idiom drift easily, for example if someone later wants cleanup or a common parent folder.

I'll put a public static NewFolder on ProgramFixture and have all three callers use it. The fixture already holds static helpers like SetPage, so tests calling ProgramFixture.NewFolder() read naturally. A static method, not an instance one, lets MacroFolder, itself static, call it with no fixture in hand. Behaviour stays the same: each call still returns a new, empty, uniquely named folder, and nothing deletes it. No new test is needed. The existing macro and popup tests passing unchanged is the check.